Several test files build the same scene objects by hand: an inactive GameObject named after a script, with that script added to it, plus similar setup for translations and managers. The copies drift apart and make the tests noisy. The settings tests should use one shared way of building this.

In SettingsTests, the setup creates a GameObject called "UI_Manager" and turns it off. It then adds UI_Manager, Input_Control and Instruction_Manager to that object, so none of them wake before the test wires IC and the button lists. AppTests repeats the same steps, and MenuTests has its own private Inactive and Build helpers. The three copies are the real problem. Any change to how an inactive script host is made has to happen in each file.

I'm moving those helpers into a shared static Scene class and replacing this block with Scene.Inactive<UI_Manager>(). It names the object after the type, which gives "UI_Manager" again, and leaves it inactive. The other two scripts go onto UM.gameObject. The thing to keep the same is that Awake still doesn't run before the fields are set. The object has to stay inactive until the test activates it, exactly as before, so the test should pass unchanged.